The first- and second-derivative outputs of the background analysis do not reliably hold the derivative values that are computed. Some interior points can end up with values other than the computed derivative, which gives wrong derivative curves. Every point should carry its computed derivative unless the existing rules deliberately mark it, for example as NaN at the ends.

The code differentiates indata.background.table with SignalProcessing.Differentiate into diffData, then loops over it to fill data1deriv. The loop sets index 0 and the last index to NaN, and other branches handle the remaining points. The same pattern turns diffData into diff2Data and fills data2deriv. The problem is probably that those branches do not assign every interior index from the computed derivative. Any index left alone keeps whatever the output array held before, likely a default, so it never gets the derivative.

The simplest fix is to copy diffData into data1deriv, and diff2Data into data2deriv, before each loop. The loops then act only as overrides on a correct baseline. I prefer this to adding an else branch to each condition, because the loops keep their existing meaning and I don't have to reason about every path through them. This relies on data1deriv and data2deriv being at least as long as their sources, which I still need to check where they are allocated. A test should pin down that interior points equal the computed derivatives and that both ends stay NaN.